In GetLodgingCustomersNum, the running tally is held in a variable named `num`, which does not say what it holds. It should read clearly as a count of lodging customers, so the method is easier to follow. Behaviour must not change.

GetLodgingCustomersNum walks `maps_[0].humans_[1]`, skipping some humans via a `continue` and incrementing a local for the rest. Then, if `maps_[1]` is not null, it walks that map's `humans_[1]`. There it increments for humans whose `home_` is set, and for those without a home when `lodgingDays_ > 0`, under a further nested condition. At the end it returns the local. The name `num` is vague, and the method name already uses "Num", so the local adds nothing. Calling it `count` makes it plain that it is a tally.

This is a rename only. Every increment, the declaration and the return have to change together so no stale `num` is left behind. The loop index `j` and the `Human h` locals stay as they are. Callers are unaffected because the method's signature is unchanged. A test should confirm the returned count for both maps is the same as before, including when `maps_[1]` is null.